On Mono, the Manage Reports designer form shows empty toolbars above the reports and shortcuts lists. The add, edit and delete buttons are missing, so those actions can only be reached some other way. Both toolbars should draw all three buttons side by side, inside the strip.

The form builds reportsToolStrip and shortcutsToolStrip by passing the buttons to the ToolStrip(items) constructor. On Mono that constructor leaves each item without its Owner, so nothing draws them. The form code is switching to an empty ToolStrip followed by Items.AddRange, with a comment saying why. The same pattern is being fixed in the customers form. The existing test in this file already opens the form and reads reportsListView and shortcutsListView through FormDriver.Field. That makes it the natural place to check the strips as well. There is no need for a separate test method.

I'm adding a shared helper, FormDriver.AssertItemsInARow. It asserts that every item's Owner is the strip and that each item's Bounds start at or after the previous item's right edge and end within the strip's Width. That catches unowned items, and it also catches the overlap seen in the customers form, where Mono leaves the last button over the first. I call it for both strips right after the report list names are checked, before any dialog is answered. That way the assertion runs on the freshly loaded layout.